Right now, the logic that gathers candidate connection strings for the database explorer lives as a private helper in the main view form. Nothing else can reach it. The explorer dialog and other design-time code should be able to ask for the same list directly, without going through the main window. The list is the project's default connection string plus those of enabled database and SQL Server producers. The behaviour should not change: distinct entries, the default first, and producers that fail to initialize skipped.

Today GetAvailableConnectionStrings is a private static method on the main view form. It builds a DistinctDictionary<string>, adds project.DefaultConnectionString, and then walks project.Producers. For each producer it calls Initialize on the producer's Instance and skips it if that throws. Only after that does it check Enabled, so disabled producers still get initialized. It then tries DatabaseProducer and then SqlServerProducer, adding a non-empty ConnectionString and swallowing any exceptions. The only caller is menuItemDatabaseExplorer_Click. Because the method is private, other code that wants the same list has to copy it.

I'm moving the method as-is onto the DbExplorer class in GalreTo.Modeler.Design and making it public static. That class already owns the connection-string text box, so it is the natural home. I considered a separate utility class, but the list only matters to the explorer, and a static on the explorer keeps the call from the view short. The body keeps its exact order. Initialization still runs before the Enabled check, and DatabaseProducer is still tried before SqlServerProducer with a continue after the first match. That keeps callers seeing the same behaviour. This file has no using for GalreTo.Model, so I'm writing GalreTo.Model.Producer, IProducer and Project fully qualified, and adding a using for GalreTo.Runtime.Utilities to get DistinctDictionary. The project probably needs to reference the producer assemblies, which is worth checking.

In the view, I delete the private copy and point menuItemDatabaseExplorer_Click at DbExplorer.GetAvailableConnectionStrings. A test should check four things. A null project returns an empty set. The default connection string comes first. Duplicate strings collapse to one entry. A producer whose Initialize throws, or that is disabled, adds nothing.